The title-enter window code in HandleTitleEnterWindow is hard to read and review. Its locals carry meaningless names such as component, component2, num, item through item9, list2 and text. The stat-list builder also stores each formatted stat in a throwaway variable before adding it to the list. Anyone touching the title layout or the attribute scroll list has to trace every variable back to learn what it holds. Please make this code read clearly and keep behaviour exactly the same: the same layout maths, the same stat order and filtering, the same row templates, and the same click handling.

I'm working on three places in this class. The first is the layout code that centres the bg and name pair on the anchor. The second is the method that builds the CScrollConstruct and CScrollGet list for the total-attribute scroll view. The third is HandleWidgetClick. None of them has a bug I can see. The cost is readability. In the layout code, component and component2 are the bg and name widgets, and num is their summed width. In the scroll builder, item and item2 are two row templates, list2 holds the formatted stat strings, num is a row count, and item8 and item9 are the two scroll-get entries. The comments already explain the intent, but the names work against them.

The plan is a pure rename plus one small simplification. I'll use bgWidget, nameWidget and totalWidth in the layout method. I'll use buffRowTemplate and attrRowTemplate for the two constructs, because index 0 is the zero-height template later used for the buff text and index 1 is the 32-high stat row. The other names become attrLines, rowCount, statRows and buffRow. The seven stat branches each declare item..item7 only to add it on the next line. Passing the TextData.GetText result straight to attrLines.Add gives the same result and the same evaluation order. In HandleWidgetClick, I can switch directly on gb.name instead of copying it to text first. A switch on a string evaluates its expression once, so nothing changes there.

I thought about going further, for example folding the seven stat branches into a table of (value, text id) pairs. I decided against it. The branches compare different fields, some probably int and some float, and a table would change the code's shape more than this task asks for. It would also make it harder to check that the order (HP, attack, defense, magic defense, dodge, crit, hit) and the text ids 188014, 188012, 188015, 188016, 188017, 188013 and 188018 are untouched. The rounding-up row count could also be written as (count + 1) / 2. I'm keeping the existing two-step form so the logic stays as it was and only the names change.

The one thing to be careful about is the closure. The CScrollGet delegate captures the stat list and reads it by 2*transIndex and 2*transIndex+1. Renaming the local means renaming every reference inside the lambda as well. The buff-text closure captures buffAttrTable, which I'm not renaming. The `item` name is also reused across scopes: the early template variable is named item, and so is the first stat string inside an if block. Giving each one a distinct name removes that overlap. I need to make sure no stray old name stays behind in a nested scope, where it could still compile against an outer variable. The arithmetic in the layout, totalWidth / 2 + bgWidget.width / 2, stays integer division exactly as before.

Nothing outside this class should need changes, since these are all locals. The field names m_attrPrefabTrans, m_attr1PrefabTrans and m_totalAttrScrollView stay the same. I'll still search the file for any leftover list2 or num references after editing.

For verification, I'd check that the window lays out bg and name the same way. With bg width 40 and name width 100, bg should sit at anchor.x - 90 and name should start at bg.x + 40. The stat list should have the same entries and order when some stats are zero. Odd counts, such as five stats giving three rows with an empty right side on the last row, should behave the same. An empty stat list should still produce zero stat rows followed by the single buff row. The btn_attr click should still open the detail view.